Adding a device whose equipment type has a missing or unreadable template does not stop cleanly. The "模版有误" message never appears, and later code fails. I want the add to show that message and stop before anything is saved, so no half-added device is left.

Right now the add handler takes the selected `EquipmentType` and passes `type.Template` to `EquipmentTemplateHelper.Deserialize` inside a bare try/catch. The catch is the only path to the "设备类型对应的模版有误，添加失败！" message. As far as I can tell, `Deserialize` returns null for a missing or unparseable template rather than throwing, so the catch probably never fires. A null template, or one that parses but has no `Equipment` or `Signals` part, then flows into code that dereferences those parts. I should confirm how far the save gets before that happens.

I'll drop the try/catch and test the result directly: null template, null `template.Equipment`, or null `template.Signals` all give the same message and return. Keeping a catch-all would only hide unrelated exceptions. An empty signal list still counts as valid. A test should cover a type with an empty or garbage template and check that `Deserialize` gives null and that no device row is written.